The ItemRange interface files in the invoicing module import many namespaces they never use, such as desktop-client job queries, reporting and collection types. This clutter hides each file's real dependencies and ties the interface layer to unrelated assemblies. Only the imports actually used should remain.

This file declares something in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.ItemRange. Its header pulls in PRIVIVAN.Api.Framework.Data and its Collection namespace, the DesktopClient.Job and Job.EntityQuery namespaces, Entity.Base, Framework.Data.Collection and Reporting. None of these appear to be referenced in the body, so they are probably leftovers. The same pattern repeats in the sibling ItemRange and Item files. I plan to keep System, InteropServices, BusinessLogic.Entities, Entity, Synchronization, Framework.Data, EntityBase, Misc and the InterfaceGenerator namespace, because the declarations seem to rely on them.

I am cleaning the whole group in one pass rather than file by file, so the folder stays consistent. The risk is an extension method or attribute that resolves silently through a dropped namespace. Compiling the project is the real check, and I still need to look for attribute types or extension calls that only the removed namespaces supply. No behaviour should change, so the existing tests only need to keep passing.